The effect-manager code that preloads the pooled particle effects and plays them is hard to read because of its local names. One variable called `prefabSplash` is reused for every prefab loaded at startup, not only the splash. The play method's object parameter is just `p`, and the computed effect duration is held in `e`. Readers have to trace each use to see what these hold. I want names that say what each value is, with pool keys, pool sizes and timing behaviour left exactly as they are, as part of the wider naming cleanup across the game code.

Right now `Init` loads about sixteen effect prefabs through `m_Loader.LoadSync` and registers each one with `GameObjectPoolMgr.S.AddPool`, passing a key and two sizes. Every load goes into the same local, `prefabSplash`. The name made sense for the first call, which loads "CFX2_Big_Splash", but the variable also holds "SparkHit", "DieBomb", "PowerTrail", "Eff_DiamondBigGet" and the rest. Further down, `PlayParticleSystem` takes the pooled object as `p`, reads its `ParticleSystem`, and clears it. In the branch that works out how long the effect lasts, a float `e` gets startDelay plus startLifetime, or startDelay plus the larger of duration and startLifetime when `rateOverDistanceMultiplier` is above zero. It then raises `interval` to `e` whenever `e` is larger.

Nothing here is broken. The names just mislead or say nothing. `prefabSplash` suggests every pool is a splash effect. `p` and `e` force a reader to work back from how they are used. I am renaming them to `prefab`, `effect` and `length`, which say what each holds: a loaded prefab, the effect instance being played, and the computed lifetime of one particle system. The same kind of cleanup is being done in other files, where `obj`, `temp`, `k` and `sll` become names tied to their role.

I considered splitting `Init` into one local per prefab, or a table of name/key/size entries driven by a loop. Reusing a single variable is fine, though, since each value is consumed at once by `AddPool`. A data-driven table would change structure and invite mistakes in the sizes, for example "Eff_Spla" using -1 and 10, or the 100/50 and 100/10 pairs. For a naming pass I keep every call, key string and number as it is and change only the identifier. For the same reason I leave the comparison `length > interval` and both formulas alone, along with the `ps.Clear()` comment.

There are two points to check. First, `length` is a common name. If the enclosing method already has a local, parameter or outer-scope variable named `length`, C# will reject the inner declaration, so I need to read the rest of `PlayParticleSystem` before settling on it. Second, `PlayParticleSystem` is private, so renaming its parameter from `p` to `effect` only matters to callers inside this class that pass it by name. Those are probably positional, but I should search the file for `p:` to be sure. The Chinese comments above each group stay where they are.

No other file has to change for this rename, since the locals and the private parameter are not visible outside the class. The related renames in the shooting, UI, crystal and formula code are independent edits in the same spirit and do not depend on this one.

Since behaviour should be identical, a test mostly needs to confirm that nothing moved. After `Init` runs, every pool key should still exist with its original prefab and the same two size arguments, including "PowerTrail" at 100 and 50 and "Eff_Spla" at -1 and 10. For `PlayParticleSystem`, a check on a particle system with a nonzero `rateOverDistanceMultiplier` and one with zero should give the same recycle interval as before. The longer of duration and lifetime counts in the first case, and only delay plus lifetime in the second. A clean compile also covers the possible `length` clash.